Many Ebx types repeat the FNV-1 offset basis and prime as literal numbers inside their GetHashCode overrides. The literals are written two ways, as the signed -2128831035 in some places and as unchecked((int)2166136261) in others. The magic numbers should be defined once and shared, so the hashes stay consistent and are easier to read, without changing any hash value.

In this file, GetHashCode starts from unchecked((int)2166136261). It then multiplies by 16777619 and XORs in SpeakerId, OnlineId, Name, Tag and Status, in that order. Sibling types use the same scheme, but some write the basis as -2128831035 and multiply with no unchecked context. That is the same 32-bit value, so every copy computes the same thing. I'll point them all at a shared FNV1Hash.Init and FNV1Hash.Prime rather than adding a local constant per class. A per-class constant would keep the duplication the cleanup is meant to remove.

Init has to equal the signed int form of 2166136261, and Prime has to equal 16777619. Both must be int so the existing arithmetic compiles unchanged. Where a call site has no unchecked context, the multiply needs to compile as it does now. The field order stays exactly as it is, because reordering changes every stored hash. A test should check that the constants match the old literals and that a known instance's hash is the same before and after.